The total stock figure on the product stock screen is wrong: it adds up a different per-product field instead of each product's stock count. It should be the plain sum of every listed product's stock. When a product-change notification arrives, the screen must still update its local product copy and refresh the list, since notifications now carry the SDK product.

Right now `UpdateTotals` fills `TotalStock` by summing `product.Cc` over `Products`, so the number shown as stock does not follow the `Stock` field at all. The buy and sell totals are plain per-row sums of `BuyPrice` and `SellPrice`, and the doc comment says totals are not weighted by quantity. So the fix is to sum `product.Stock` the same way, not to multiply prices by stock. I also need to update the comment, which mentions Cc values. An empty list still gives 0 for all three totals.

In the notification handler, the code on the UI dispatcher passes `n.Product` to `productRepository.fdb` and then calls `Search()`. The method name `fdb` is unclear, but it probably stores or updates the product locally. The notification payload now exposes `SdkProduct`, so I convert it with `SdkModelMapper.ConvertProduct` before handing it over, rather than keeping a second model on the message. I still need to check that the converter fills every field the repository uses, including `Stock`. A test should check that `TotalStock` equals the sum of the `Stock` values and does not change when `Cc` changes. It should also check that a notification leads to a converted product being passed on, followed by a refresh.